Keyboard focus navigation breaks once the targeted widget indices stop being contiguous. After a widget is removed from the middle, or placed at an explicit index with TargetByIndex, a later Target call can overwrite an existing widget. Removal can miss widgets or fail on a missing index. Ordered traversal can skip widgets or spin forever, and with nothing targeted at all it never ends. Adding or removing widgets while the focus highlight is running can also throw. Navigation should handle gaps in the index space and an empty set without losing widgets, hanging or crashing.

The widgets dictionary is keyed by index and always holds a placeholder at -1, so the code treats Count - 1 as "the next free index" and 0..Count-1 as the full range of real indices. That only holds while keys stay dense. Say TargetByIndex puts a widget at 5, or a middle one is removed. Target then appends at Count - 1, which can land on a key that is already in use and overwrite it. The removal loop walks 0..Count-1, so it misses anything above that range and hits a KeyNotFoundException on any gap. Traverse wraps modulo Count, so high indices are never reached. If none of 0..Count-1 exists, for example keys -1 and 5, the do/while never finds a slot and loops forever. When only the placeholder is left, the modulus is 1 and index 0 is never there, so it hangs too.

I'll derive the range from the keys themselves. New widgets go at the highest key plus one. With only -1 present that gives 0, which keeps the empty case right. Removal walks a snapshot of the non-negative keys, because it removes entries while scanning. Traversal wraps modulo the highest key plus one, and a step below zero goes to the highest key. I also return early from Traverse when only the placeholder remains, because otherwise there is nothing to find. I could renumber keys on every removal to keep them dense, but that would break callers that rely on explicit indices and on verticalIndices staying in step, so I'd rather not.

DeselectionTask enumerates widgets across frames, and Target or removal can change the dictionary in between. Enumerating a snapshot avoids the invalid-enumeration exception. Tests should cover these cases: Target after a middle removal keeps every widget; removing a widget at a high explicit index; ordered traversal in both directions across gaps; traversal with no widgets returns; and changing the set while the task runs.